The profile list test builds its own XML file in the temp folder and hands that path to the reader. It never checks how the program really finds installed profiles: from its working folder, alongside the profile folders. I want the test to run against a realistic program folder holding one sample profile. It should confirm the listed name, author, master id and offline state, and that the profile is reported as existing.

Right now ProfileListReadsTheInstalledProfiles writes a one-profile XML string ("Book" by "Ann", Online True) to a random temp file and passes that path to tcRetrieveProfileList. That only tests parsing a string I wrote by hand. The program reads Config, the profile folders and the rest relative to its working folder. So a test that bypasses that layout says nothing about whether an installed profile is actually found, and it can't check tcIsProfileExist at all. I'll switch to the parameterless tcRetrieveProfileList() so the lookup goes through the program's own path. I still need to confirm it reads Config\ProfileList.xml from the current directory.

I could keep feeding paths in, but then every caller-facing path would stay untested. Instead, a TestFolder.Lay helper copies the program's folders from the test output into a fresh random temp directory. It adds the Demo profile folder, overwrites Config\ProfileList.xml with the sample list, and sets Environment.CurrentDirectory to that directory. This means Data\Demo and Data\ProfileList.xml have to be copied to the test output by the test project, which still needs a look. The current directory is process-wide, so parallel tests that lay folders could interfere. I should check how xUnit runs these tests. The test should pin down exactly one item, named "Demo" by "Tester", with master id "DEMO-MASTER", not online, and tcIsProfileExist("Demo") returning true.